Several XML doc comments and inline comments name enum members that do not match the identifiers in the code, such as ControlStatic, Level1 and Level3. Anyone reading them is pointed at names that are not there. The comments should name the actual members so the documentation matches the code it explains.

The ShowControl summary says the first call records ControlStatic as the previous control, but the start control is StartPanel, so the comment should say StartPanel. In the MainEQ copy block, the comment talks about selections below Level1, and about Level1 to Level3 belonging to the input EQ. The loop beside it actually runs index from 0 while index is less than (int)DataBase.ChannelSelection.ChEQIn12. The boundary is therefore ChEQIn12, and the input EQ range is probably ChEQIn12 to ChEQIn56. I'll reword the comment to use those names.

This is a documentation-only fix, and I'm leaving the behaviour alone. I considered renaming the enum members to match the comments, but that would touch far more code for no gain. The same kind of mismatch shows up in other files, such as the Deduction versus Delay component type, Unknown versus None, Minus/Plus versus Down/Up, and THRU/INACTIVE versus Connected/Unconnected, so I'll correct those comments together. No test is needed, only a build to confirm nothing else was touched.